When a Hugin charge-account meal voucher slip is created and persisted after a sale, the cashier gets no on-screen confirmation of the outcome. The cashier should see the meal voucher result (organization, meal amount, receipt details) right away, so they know the slip went through.

In the Hugin branch, the code builds the charge-account slip and calls HuginMealVoucherInfoSlip.PersistDocument with _lastCommittedLocalSaleId, "Created", huginDecision.ReceiptNo and huginDecision.DocumentId. Then it leaves the block without showing anything. The cashier sees only the message that follows it, whose text speaks of a Hugin slip even when no register is active. That message tells them nothing specific about this sale.

I plan to call MealVoucherResultForm.ShowResult right after persisting, with this form as the owner. I'll pass it HuginMealVoucherInfoSlip.Evaluate(true, huginDecision) and a HuginMealSlipContext filled from data already in scope: the local sale id, orgName, pick.MealAmount, HuginActive set to true, and the route decision. I'm reusing the existing result form and evaluator rather than adding a new message box, so the display probably stays consistent with other meal voucher paths. Calling it after PersistDocument means the dialog reflects a slip that has been saved. A test should confirm the form shows once on the Hugin path with the correct amount and organization, and that the non-Hugin path is unchanged.